Importing a reference database fails when the reference file has no Municipios table. Other tables that are missing from the file are already skipped without trouble, both in the PostgreSQL copy and in the SQLite attach-and-merge path. The step that fills in missing municipalities, though, always queries Municipios and errors out. Reference files without municipalities should import cleanly, and the municipality top-up should happen only when the file actually contains that table. Files that do include it should behave exactly as they do now.

There are two routes for importing the reference SQLite file. For PostgreSQL, a loop calls CopiarTabelaParaPg for each table and skips any table the reference file lacks. After the loop, CompletarMunicipiosPg runs unconditionally so that existing PostgreSQL rows get completed with any missing IBGE codes. For SQLite, the file is attached as ref and a fixed INSERT … SELECT from ref.Municipios runs, again unconditionally. When the reference file has no Municipios table, both routes hit a "no such table" error and the whole import aborts. That defeats the tolerance the copy loop already gives every other table.

My fix guards each top-up with a lookup in the schema catalog. In the PostgreSQL path I query sqlite_master on the lite connection for a table named Municipios and call CompletarMunicipiosPg only if the count is above zero. In the SQLite path the same query goes against ref.sqlite_master, since that is the attached schema, and the INSERT runs only inside that branch. I prefer an existence check over catching the exception, because it matches how the loop skips tables and keeps real SQL errors visible.

Two edge cases need care. In the SQLite path the command object is reused, so for the check I bind @n with AddP on the same cmd. I need to confirm that the parameter is harmless to the INSERT that follows, since that statement has no @n placeholder. If the table exists but is empty, the insert simply adds nothing.

Tests should cover both backends with a reference file that lacks Municipios and expect the import to succeed. They should also keep one file that has extra municipalities and confirm that only the codes not already present get added.